Saved castle data breaks on players whose device locale isn't English-like. The room build start time, the boost finish and last collect times, and the research start time are written as day-first date strings. On some locales the stored text comes out with different separators or a different calendar year, so reading the save back can fail or give wrong times. The saved timestamps should use one fixed text form on every device.

Each serializer builds its timestamp with DateTime.ToString("dd/MM/yyyy HH:mm:ss") and no format provider, so it uses the current thread culture. In a .NET custom format string, "/" and ":" are not literal characters. They are replaced by the culture's date and time separators. On a culture whose date separator is a dot, for example, the "/" becomes a dot. A culture with a non-Gregorian default calendar also changes the year digits. The comment next to researchStartTimestamp says the string is written in the same day-first pattern that Deserialize parses. That only holds when the writing culture and the parsing culture agree, and on a player's device they often won't.

The smallest correct fix is to pass CultureInfo.InvariantCulture at every call: the room's BuildingStartTimestamp, BoostFinishTime and LastCollectTime, and researchStartTimestamp. The pattern stays the same, so well-formed saves written under invariant-like cultures keep the same text. Switching to a round-trip format such as "o" would change the save format and break existing data, so I'm not doing that. The file needs a using for System.Globalization if it doesn't already have one. I still need to check that the matching Deserialize parsing passes the invariant culture too, because fixing only the writer leaves reads culture-dependent. Any other timestamp ToString calls in this file need the same check. A test should serialize under a dot-separator culture and under a culture with a non-Gregorian default calendar, confirm the strings contain slashes and colons with the Gregorian year, and confirm they round-trip through deserialization to the same DateTime values.